Error handling in the gateway helpers compares ProjectWise error codes against bare numbers such as 1002003001. A reader cannot tell what these numbers mean, and they can drift from the shared definitions. The checks should use the named error identifiers, and their behaviour should stay exactly the same.

Right now the helper that pulls the PWDM API error code out of a WSG error returns null unless the code equals 1002003001. GetErrorMessage also checks errorCode == 1002003001 before it builds the "could not add reviewers" message. The number means "invalid additional reviewers", but nothing at the call site says so. Bentley.Bts.Exceptions.ErrorIdConstants already exposes InvalidAdditionalReviewers, so I'll compare against that. I should probably confirm that its value and type line up with the uint comparisons, so the behaviour doesn't change. I prefer this to adding a local constant, which would only duplicate the shared definition. The related export helper has the same problem: it casts pex.ErrorId to int and compares it to 58040. I'll switch that check to ErrorCode.DMS_ERR_ACCESS_DENIED as well.

While I'm in GetErrorMessage, the cast ((UserInfo)x) inside the Select is redundant. failedUsers is already IEnumerable<UserInfo>, so I'll drop the cast. The null fallback to Shared_Error_MessageText stays. A test should check that the reviewer error code still produces the formatted list of names, that a non-UserInfo payload still falls back, and that other codes are unaffected.